When a TORSALIAPRODUCTLANGUAGE object goes through the data contract serializer, its row key TORSALIAPRODUCTLANGUAGEID is left out. The receiving side gets objects with no ID, so it cannot tell which row they belong to. The key needs to survive serialization. The change-notification event handlers should not get pulled into the serialized state.

Right now the TORSALIAPRODUCTLANGUAGEID property has no DataMember attribute. The doc comment on its backing field says so outright: the key is not written during data contract serialization. Anything that round-trips these entities, such as a service boundary or a cache, probably loses identity, so updates or lookups on the far side have nothing to match against. The fix is to mark the property with DataMember, in the same way I expect the other serialized properties of the class are marked, and to rewrite the field's comment so it no longer claims the key is skipped. I'm putting the attribute on the public property rather than on the private field, so the contract member name stays TORSALIAPRODUCTLANGUAGEID.

While I'm here, the PropertyChangingEventHandler delegate field should be NonSerialized. If a formatter that walks fields picks up subscribers, it would try to serialize whatever objects are listening. That attribute only matters to formatters that honour it, so I still need to look at whether the matching PropertyChanged handler field is already marked. A test should serialize an instance with a set ID, deserialize it, and assert the ID comes back equal, including a case-sensitive value like "EN".